The in-flight HUD is missing the mission time readout and the autopilot controls. The mission graphs try to write the mission's time and the last time penalty to HUD labels by name, but no such labels exist, so time-limit missions never show a countdown. The HUD also has no way to set the autopilot's altitude or heading, and the tutorial has nothing to point at when it highlights them. The HUD should show both time labels and offer altitude and heading controls that steer the player's airplane and can pulse when the tutorial calls for it.

Right now GameplayGUI builds the HUD with its pause button, the message panel and the DropWater button. The water button reaches the player's airplane lazily through AirplanesMaster, because the airplane spawns after the level is built. Nothing else goes on the HUD. That means the uScript actions that look up the time label and the time-penalty label by name find nothing, and the autopilot has no control on screen.

For the labels, I'll use Gui.Label with the names that uScriptAct_ShowTimeInformation.TimeLabelName and uScriptAct_ShowTimePenaltyInformation.TimePenaltyLabelName already define. Repeating the strings here would let the two ends drift apart. For the autopilot, I'm adding two sliders through a small Autopilot helper. Each slider is named after its HUDTutorialElementsView.Elements value, AUTOPILOT_ALTITUDE or AUTOPILOT_HEADING. I'm also adding HUDTutorialElementsView to the HUD so the tutorial can find the sliders. Altitude runs from 500 to 35000 feet, which I take to be the Cessna's autopilot range. Heading runs from 0 to 360 degrees. Each slider carries a StartPulsingElementOnEnable that starts disabled and scales the slider's own transform, so it only pulses when the tutorial switches it on.

I'm not putting the airplane calls in GameplayGUI. Each slider's onValueChanged goes to a new method on GameGUIController: SetAutopilotAltitude or SetAutopilotHeading. Those methods look up the player airplane at call time, the same way the water button does, and pass the value to CurrentFlyingSystem. That keeps the controller as the one place the HUD's autopilot talks to the airplane. It also avoids holding a reference before the airplane exists. One thing I still need to check is whether setting the slider's minValue raises onValueChanged. If it does, it would fire before the listener is attached, so it shouldn't reach the airplane.

Two tests should pin this down. The first sets full throttle, slides AUTOPILOT_ALTITUDE to 1000, and checks that AltitudeValue reads 1000. It then checks that the airplane climbs to within 100 ft of 1000 and stays there over several steps. The second starts the time-limit mission and checks that the time label starts with "04:5". It then checks that the label counts down once the airplane moves.